In `DcrDataParser.Merge`, the merged output file sits in a local called `output1`. The name says nothing about what it holds. It also sits right next to a `FormatContext` named `output`, which makes the method easy to misread. The local should get a descriptive name, and behaviour must stay exactly the same.

Merge creates a random file in the given directory and opens a stream on it with Create. It wraps that stream in a `FormatContext` named `output` for AVI, copies the segments in, disposes the inputs and returns the FileInfo. The FileInfo local is called `output1`. That numeric suffix reads like a clash-avoidance name, and beside `output` it blurs the difference between the file on disk and the muxing context. Renaming it to `outputFile` says plainly that it is the file that gets created and returned. I would rather rename the FileInfo than the context, because `output` is probably used many times in the method body.

This is a pure rename. It has to be applied at the declaration, at the Create call and at the return statement, and I should check that nothing else in the method still refers to `output1`. The same cleanup of numbered locals is going on elsewhere (files2, frames1, base1, segment2), so this fits with that. No behaviour changes, so existing tests covering Merge should pass unchanged. No new test is needed beyond compiling.